When a newer Spinnaker version is already installed, the installer never shows the page saying so, so users get no explanation for why setup cannot go on. The newer-version page should appear in that case, and stay hidden otherwise.

In RootView's constructor, dlgNewerDetected already gets its version text bound to DlgVersionDetectedText. But nothing binds its visibility, and it is never added to mainCanvas, so it never takes part in the layout at all. The view model has a NewerDetected page with its own Dlg[name]Enabled flag. So the view model side probably exists, and the view just never wires this page in.

I'll follow the pattern the other pages use. I bind NewerDetectedDialogControl's Border.VisibilityProperty to DlgNewerDetectedEnabled through myconverter, which is probably the bool-to-visibility converter the other pages share. Then I add the control to mainCanvas. The comment there says later children draw above earlier ones, and the flags decide which page shows. I'll add it right after dialogWelcome, which is fine as long as only one page flag is true at a time. I still need to check that the view model clears the other page flags when it switches to NewerDetected. A test should confirm two things. When a newer version is detected, only this page is visible and it shows the detected version text. When no newer version is found, the page stays hidden throughout the normal flow.